The V2 laptime graph presenter has drifted from the shared car-graph code and the other presenters. It derives from a separate V2 base class. It finds lap rows by the translated "Lap" phrase instead of the data table's real lap-number column, so row lookups can miss. It takes the default scale from best/worst laptime fields, while the V1 presenter uses the class reference laptime. It also matches graph entries on the car id even when entries can be keyed by driver. Please bring it in line so both laptime graphs behave the same and removing a lap's point works reliably.

Today PresenterLaptimeGraphV2 derives from PresenterBaseCarGraphV2, while the V1 PresenterLaptimeGraph derives from PresenterBaseCarGraph. In two places it calls _dataSourceBuilder.FindRow with Phrases.Lap.Value as the column name: once when a lap is no longer used and its point must go, and once before adding or removing a lap item. SetDefaultScale takes the minimum of BestLaptime and the maximum of WorstLaptime over all classes of the current event. When an item has a driver id, it finds the GraphCarDriverViewModel by CarId against carIdOrDriver.

The column lookup is the real bug. A phrase is display text, and it probably differs by language from the key the data source uses for the lap-number column. When the two differ, FindRow finds nothing, and the "if (row == null) break;" path leaves stale points on the graph. I will use LaptimeGraphDataSource.ColumnNameLapNumber, the same constant the V1 presenter now uses. The scale limits should follow V1 as well, which takes both min and max from LapTimeRef. I keep the null-conditional calls, so a null class list still gives null limits, and the existing fallback to the event track stays as it is. The driver lookup compares against carIdOrDriver, so matching on Id, which probably carries a car or a driver key depending on mode, is the consistent choice. Matching on CarId would silently fail in driver mode.

I could keep a separate V2 base class and patch it. But the V1 presenter already sits on PresenterBaseCarGraph, and having two bases invites the same drift again. I will move V2 onto PresenterBaseCarGraph and add the using static for PresenterMsg, as the other presenters do, so its message helpers resolve the same way. I still need to check that every member V2 relied on from the V2 base exists on PresenterBaseCarGraph with the same signature, and that nothing else still uses PresenterBaseCarGraphV2.

A test should build a data table through the data source builder, run the app in a non-default language, and check that marking a lap unused removes its row. It should check that SetDefaultScale gets its limits from the minimum and maximum LapTimeRef, and from the track when there are no classes. It should also check that a driver-mode entry gets its DriverShortName updated.